When a profile has a control whose row is taller than the space left under the page header, printing or previewing never finishes: page after page comes out without that row ever being drawn. Such a row should print once, on a page of its own, overflowing where needed, and the paging should then carry on and end.

Row heights are capped at the clip area's height minus one, and the old comment assumed that guaranteed every row fits on an empty page. It doesn't: DrawGrid lays rows out below the header, so the usable pagerect is shorter than clientrect. A row whose capped height still exceeds that space meets the test toppos + controlheight > pagerect.Bottom even as the first row on a page. m_nextstartcontrol is then set to the same index it started from, and the loop never moves forward. Lowering the cap to the grid height would be the other route, but that height depends on the header drawn on each page, so it is awkward to know while measuring.

Instead I only defer a row to the next page when it isn't the page's first row, meaning controlindex > m_startcontrol. A first row that is too tall is drawn and allowed to overflow, so every page makes progress. The comment on the cap needs updating to match. A test should give one control a very large number of bands and check that paging ends with that row alone on its own page, between the rows before and after it. It should also fail, rather than hang, if too many pages get produced.